Several command fields in the administration data layer have misspelled names, with a stray "l" in _cmdMaterialUpdatelSelect and its siblings. A region is labelled "updadtePrice". This makes the code harder to search and read. The names should be spelled correctly and consistently.

The four commands behind _daMaterialUpdate are declared as _cmdMaterialUpdatelSelect, Insert, Update and Delete. That stray "l" breaks the pattern of the other fields, such as _cmdViewComponentUpdate. The price-update region is also misspelled "updadtePrice". I am renaming the fields to _cmdMaterialUpdate*, fixing the region label, and giving MaterialUVObstojnostMNUpdateSelect the _cmd prefix. Once it has the prefix, its apologetic doc comment can go. These are private fields, so I rename every declaration, construction and adapter assignment together rather than add aliases.

The risky spot is the delete command. It loads its text with resources.GetString("_cmdMaterialUpdatelDelete.CommandText"). If I change that key, the entry in the component's resource file has to be renamed to match, probably in the .resx. Otherwise GetString probably returns null and the delete command has no SQL. I also still need to check for other code or resource keys that use the old names. A build proves the renames compile. A runtime check that _daMaterialUpdate.DeleteCommand has non-empty CommandText would catch a mismatched resource key.